In `VerifyPosition`, the scroll bounds check uses variables called `minValue` and `maxValue`, and a comment has to explain that they hold the highest and lowest button y. The names say the opposite of what they mean. The code should read clearly on its own, with the behaviour unchanged.

`VerifyPosition` gathers every active `SongButton` under the scroll object. It takes the y of the button with the greatest y and stores it in `minValue`, and the y of the button with the smallest y in `maxValue`. If the top is below `STARTING_Y_POSITION` or the bottom is above 250, it clamps the `ScrollRect` and starts `ChangeMovementType`. The inverted names are why a comment has to apologise for them. Renaming them to `topY` and `bottomY` makes the condition read naturally, and the comment can go.

I could rewrite the Where/Max/Select chains as a plain `Max`/`Min`. That would also change what happens when there are no buttons: `FirstOrDefault` gives 0 today, whereas `Max` on an empty sequence throws. So I'm keeping this a pure rename. The local names stay inside this method. I'm also renaming the unclear `a` parameter of `CPanel.SetActive` to `active`, in the same spirit.

No behaviour changes, so existing tests on clamping should pass as they are. A useful test would check that a list scrolled past either bound still switches to Clamped.